When a HystemExtran7 project is closed and opened again, the result that was current at closing is not current any more, and its simulation results are not loaded. Reopening a project should bring back that result as current, with its results available, as they were before closing.

The result manager's constructor creates the layer manager and the reports manager, and then does nothing more. Nothing in it restores the result that the project marked as current. A test already covers reading the entry marked current in the project table, so the base class probably has a RestoreLastCurrentResult that I can override. On reopen, though, nobody calls it, so Current stays empty and SimulationResultExists is false. The manager is built when the project opens, so I call the restore from the constructor. That puts it in one place, and every open path goes through it, which is better than adding a call at each open site.

The base restore probably only sets the current item from the project table. The result tables are kept with the project, but the static results come from the result database. So the override calls the base and then UpdateCurrentResultValueByCurrentResultItem so that they are read again. Calling a virtual method from the constructor is a risk: I still need to check that the base state, and the fields this override uses, are set by then. I also need to check what happens when no entry is marked current. The test imports an idbr with LoadResultsImmediately, closes and reopens the project, and then asserts that Current.ResultFile is that database and that SimulationResultExists is true.